The partner statement and mail list screens use option names that have no matching value in the shared enums. So the saved settings for those screens cannot be read. Both names must map to the existing states. The applied condition and current-month date filter should behave as active, and the retail-invoice option as "all invoices" or "non-retail only".

The first enum already collects several aliases onto a few base states: Nieaktywny, Disabled and Wylaczony all equal Off, and Enabled equals Aktywny. The invoice-scope enum has WszystkieFaktury, TylkoDetaliczne and TylkoNieDetaliczne, with Aktywny and NieAktywny as aliases. The statement and mail list screens probably parse names such as Brak, AktualnyMiesiac and TeNieDetaliczne, and none of these are defined now. I add them as extra aliases rather than as new distinct members. That keeps the underlying values and any switch statements on those enums unchanged. Brak maps to Aktywny in the first enum and to WszystkieFaktury in the second. AktualnyMiesiac maps to Aktywny, and TeNieDetaliczne maps to TylkoNieDetaliczne.

Because the aliases share values, ToString on a value may return any of its synonyms, and that choice is not guaranteed. Code that writes these enums back out by name still needs a look. A test should parse each new name and assert the exact underlying value.